Several names in the import helper and the related RDF handlers mislead readers. There is a field called MinimumChunkSize that is really an upper limit on the chunk size for remote files. Callback parameters are named str, str1 and str2. Rename these so each name says what it holds, without changing any behaviour, so the code is easier to maintain.

In the import path, when IsRemoteFile is set, ChunkSize becomes System.Math.Min(ChunkSize, MinimumChunkSize), and the field is 500. Taking the minimum means 500 works as a ceiling: remote imports never use chunks bigger than 500. The name says the opposite. I'll rename the field to MaximumRemoteChunkSize, because it only applies to remote files. I'll keep the value and the "Chunk size reduced to" progress message exactly as they are. The ternary on ImportHelper.IsRemoteFile sits inside an if that already checks IsRemoteFile, so it is redundant. Removing it would go past a pure rename, so I'll leave it.

The two RDF handler classes in this file have empty handleComment and handleNamespace methods whose parameters are named str, str1 and str2. I'll rename them to comment, prefix and @namespace. The @ is needed because namespace is a C# keyword. The export wrapper elsewhere should get the same renames so all the handlers match. Parameter names don't affect overriding or interface implementation. Nothing here is a call with named arguments, so a compile check is probably enough. A test could confirm that a remote import still caps ChunkSize at 500 and leaves smaller values unchanged.